Firmware version detection for PolyBus devices can fail outright when a device does not report a "Firmware Version" or "firmwareVersionsList" setting, or reports one with no value. It should return an empty result and fall through to the other lookup strategies rather than throw. The notifications router should also be wired to the library's own stored DLL instance, not the raw constructor argument.

In FindDeviceFirmwareVersionAsync, both the standard "Firmware Version" read and the "firmwareVersionsList" read cast the generic setting's Value to object and call ToString() on it. If Value is null, that throws a NullReferenceException before any fallback runs. The trailing ?? string.Empty only covers ToString() itself returning null, and the second read has no null-coalescing at all. Each following check is string.IsNullOrWhiteSpace or string.IsNullOrEmpty, so an empty string is the right thing to pass down. Catching the exception or repeating a null-conditional cast at each call site would work, but I want one conversion used everywhere. So I route both reads through GetGenericSettingValueAsString and pass it the setting returned by GetGenericSettingAsync. I still need to confirm that helper exists with that shape and covers a null setting as well as a null Value.

In the constructor, PolyBusNotificationsRouter gets the dll parameter rather than this.dll. The field is the one the rest of the class uses, and it may be assigned differently from the raw parameter, so I point the router at the field and keep it consistent with everything else. I should look at how the field is assigned to confirm the two can differ. Tests should cover a device whose "Firmware Version" value is null, checking that no exception escapes and that the later lookups are still reached. They should also cover a null "firmwareVersionsList" value, so the list branch is skipped cleanly.